The namespace chooser and the stored-procedure error manager are only tested by calling the helpers directly on an in-memory database. Nothing shows that an interactive batch run of the Group2 sample actually works from start to finish: that it asks for namespaces and then for error handling, in that order, that the generated data class uses the namespace the user typed, and that the chosen namespace and the "ignore this procedure" choice are written back to the sample database file. I want a test of that whole path. The existing chooser and manager tests should also be tightened so they do not duplicate it.

Today the chooser test calls CommonClass.GetNamespaceName for "Olymars/DataClassesNamespaceName" and edits two boxes in the form. It checks that OK is disabled while txtWeb holds only a space. It then checks the returned name, the stored web and web-service names, and that a second call opens no dialog. A separate test drives CommonClass.IsStoredProcedureOK on MonthlyReport, ignores it in frmManageSPsInError, and checks the IgnoreErrorState property in memory. Both stop at the helper. None of them runs OlymarsUtility.BatchMode.Run, so nobody checks that the choices reach the generated files or the saved XML.

I want one test that copies the Sample folder into a fresh temp directory, so the run cannot change the shipped sample. It then runs Group2.batch.xml through BatchMode.Run with false as the second argument. I take that argument to mean an interactive rather than a silent run, but I should confirm it. The dialog handler records each form's Name. In the chooser it sets txtDataClasses to "Shop.Data" and presses OK. In the manager it first checks that the only entry is "MonthlyReport (Invalid object name 'dbo.Sales2003'.)", then selects all, ignores them, and presses Done.

The test should pin down several things. The dialog order must be exactly frmNamespacesChooser and then frmManageSPsInError, and the exit code must be 0. The output file output/Group2/DataClasses/CS/MonthlyReport.cs must contain "namespace Shop.Data.Parameters {". Finally I reload Sample.xml with a new Database. It should hold "Shop.Data" under Olymars/DataClassesNamespaceName and "True" under MonthlyReport's Olymars/IgnoreErrorState. That last check shows the run saves its changes, which the in-memory tests could never show. The temp folder is deleted at the end.

With that in place, the standalone ignore test duplicates the end-to-end path and can go. One of its extra points was switching to optView2 to see the other list. That fits better in the remaining manager test, which already ignores one procedure and leaves MonthlyReport behind. There, after checking optView2, the list should show "GetCustomersXml (Error in GetCustomersXml)". That is probably the procedure it just ignored, though I should check which list optView2 shows before I describe it that way.

The chooser test should now cover what the run cannot. I ask for "Olymars/WebNamespaceName" instead of the data-classes key, since the run already covers data classes. I keep the check that all seven boxes start with their Sales.* defaults, and I keep the check on the blank txtWeb. It should return "Shop.Web". The XmlWebServices entry should still be stored as "Sales.WebServices". A follow-up call for "Olymars/AbstractsNamespaceName" should open no dialog and return "Sales.AbstractClasses". Together those show that one OK stores all seven names and the chooser does not appear again. The IsType and Visible assertions inside the handler can go, because the end-to-end test already checks the form names.

One edge case is the manager's contents in the batch run. It must list only MonthlyReport. If GetCustomersXml also appeared, that procedure would not be marked as ignored in the Group2 sample, and the run would not match these assumptions. The separate column-list comment about Olymars/DisplayInForm defaults is unrelated to these tests and needs nothing here.